In the line overlay code, several event handlers and cleanup loops cast to UIElement or FrameworkElement even where the value already has that static type (the thumb, the lines, the filtered overlay children). These casts add noise and compiler hints without changing behavior. Remove them so the code reads cleanly, keeping runtime behavior exactly the same.

Three spots carry casts that do nothing. The right-click handler on the thumb is attached through a cast to UIElement, but MouseRightButtonUp is reachable on the thumb directly. The line-removal loop and the detach-parts routine compare Tag strings by casting line, and in one case element too, to FrameworkElement. Yet element is produced by OfType<FrameworkElement>() in both queries, and line is probably already typed as Line or something derived from FrameworkElement, because the code reads line.Tag elsewhere. I plan to confirm the declared types of lines and the line parameter before dropping those casts. If line turns out to be typed more loosely, the bare .Tag access won't compile and I'll notice that right away.

I'm only removing the casts. Converting Tag to a typed key or reshaping the LINQ would widen a cleanup into a behavior change. The string casts on Tag stay in place, so null and non-string Tag values behave the same as before. No other files need to change. The existing behavior to pin down is that removing a line still clears its arrows and labels and leaves the line itself, and that right-clicking a thumb still opens the line-cap menu.